After any popup opens and closes over the market screen, completed in-app purchases no longer get handled there: the purchase result never reaches the store. The store should react to purchase success every time it is active, however often popups toggle it.

Right now Start subscribes AndroidPurchaseSucceededEvent to EventListenerScript.PurchasedViewEvent, and OnDisable unsubscribes it. SetScript toggles this component's enabled state when a popup opens, so OnDisable fires and removes the listener. When the popup closes and the component comes back, Start does not run again, so the listener stays gone. The doc comment on OnDisable even notes that Start is the only place shown that adds it. I'll move the subscription into OnEnable so it pairs with the unsubscribe in OnDisable.

OnEnable also runs on the first activation, before Start, so the initial subscription still happens. Keeping it in Start as well would double-subscribe and make a purchase get handled twice, so I take it out of Start. A test should toggle the component off and on several times, fire a purchase, and check that the handler runs exactly once. I also need to update the OnDisable comment.